The tray icon's context menu has "Open" items for the receiver/sender, phone numbers, SMS log, SMS timer, admin control and user control windows. Clicking them should open the same window that the main window's button of the same name opens, so a user working from the tray does not have to restore the main window first. When password protection is on, these items must ask for the password just as "Show main window" already does. A cancelled or wrong login must leave everything as it is, and a wrong login must still be logged.

Right now the only tray item with a password gate is mnuNShowMain_Click. When boolPasswordProtected is set it shows the login dialog. A cancel, or a wrong user and password, exits the handler, and only the wrong-login path writes an entry to the log list view. Once past that gate it restores a minimized window, activates the form and hides NotifyIcon1. MenuItem7, MenuItem8, MenuItem10, MenuItem11, MenuItem12 and MenuItem13 are meant to be the Open items, but nothing in this form wires them to a handler, so from the tray they probably do nothing.

I don't want a second copy of the login-and-log block. I'll move it into a private function, TrayPasswordAccepted, that returns False wherever the old code did Exit Sub and True at the end. mnuNShowMain_Click then checks it first and keeps its restore, activate and hide-icon steps unchanged. One handler covers all six Open items through a Handles clause. It runs the same check, compares sender by reference and calls the matching Show…Window routine. Those routines are probably what the main window's buttons already call, but I still need to confirm that each one exists with that name and needs no arguments. The Open items do not restore the main window or hide the tray icon. Only the opened child window appears, which is the point of opening it from the tray.

The new handler uses six separate If statements, which is fine because sender can only match one item. For tests: with protection off, each Open item should open its own window right away. With protection on, cancelling must open nothing and add no log entry. A wrong login must open nothing and add exactly one log entry. A correct login must open the window. "Show main window" should behave exactly as it does now.